Several settings and state values in the Studio UI code are referred to by names that disagree with each other and with what the UI presents: the results-panel mode, the properties window's rerun state, the program-visualization mode and the colour theme. The same value appears under one name in one window and another elsewhere, which breaks or muddles the build and makes the code hard to follow. Each value should have one consistent name across the UI code, with no change to what users see or how the settings behave.

Right now this file checks the results mode against `ResultsContentMode.SelectedElements`, while the results context menu already compares against `ResultsContentMode.Selection` for the same idea, and uses `ResultsContentMode.Program` for the mode behind `tsMenuResultsCurrentMacrofilterMode`. The rerun logic sets `PropertiesControl.RerunState.Disabled` or `Enabled`. The visualization menu uses `UpdateOncePerIteration` for `updateOnceAnIterationToolStripMenuItem`. The theme code uses `ColorTheme.System` and `ColorTheme.LightBlue`, even though the LightBlue branch builds a renderer with `Office2007ColorScheme.Silver`. These names have drifted apart from the declarations. The fix is to use one set of names everywhere.

I am renaming the references rather than adding aliases or conversion helpers. Aliases would keep both spellings alive, and the drift would come back. The names I settle on follow the UI: `Selection` and `CurrentMacrofilter` for the results modes, `Active` and `Inactive` for the rerun state, `UpdateOnceAnIteration` for visualization, and `None` and `Silver` for the themes. The logic stays the same, including the early return when the app started on the system theme and the check on which themes skin the common dialogs.

The enum declarations and any other users, in files I am not editing here, still need a look so everything builds. If these enums are saved to settings by name, renaming them could stop saved values from loading, so I need to check how they are serialized. The comment above `SkinCommonDialogs` still says LightBlue and is worth checking. Tests should confirm that the menu check states match the stored modes and that the rerun state is inactive when no input container or a note is selected. They should also confirm that the theme switch still picks the Silver renderer.